When a material is created with 新建物料 on a product node in the product page, it does not show up as that product's child, either in the product tree or in the product's 结构 grid. It should be added as a child part, just as adding an existing material is.

Right now CreateMaterials has only one mode besides the category cases. With IfMaterials false, it always calls versionLogic.InsertToBaseSubparts on int.Parse(id), which writes the new material into the version record. ProductPage.AddMaterialsItems_Click opens the form with the selected product node's BOMID, so the new material goes into the version record and never becomes a RENTANEX_Product child. The BOM edit page (BOMView) probably opens the same form on its root and does want the version-record write. So I can't just switch the default. Instead I'll add a flag, IfProduct, that only ProductPage sets. When it is set, the form inserts product children the way MaterialsView does. That includes the other products that borrow the same material, and the child takes the product's permissions, with extra rights when the current user isn't in them and isn't admin.

The existing test builds CreateMaterials without the flag and checks SelectBOMView. It now covers the BOM edit path, so its comment has to name BOMView instead of ProductPage. A new ProductPage test should create a product under a category, run 新建物料 on that product, and then check two things: the tree child's name, and that the 结构 grid lists only the new code.